On high-DPI displays the control's minimum width comes out wider than it should, because the border width is enlarged more than the other parts. Each cell's border should be scaled exactly once, like the element, indents and gaps. The width should then match the layout described in the code comment at every DPI scale.

The minimum width is computed as x cells plus gaps and outer indents. Each cell is ElementSize.Width plus BorderWidth, wrapped in GetSizeFromDpiInt. However, BorderWidth is already passed through GetSizeFromDpiInt before it is added, and the sum is then scaled again. At scale 1 this makes no difference, and the comment's example of 92 for three children still holds. Above scale 1, the border grows by roughly the square of the factor, so the cells and MinimumSize come out too wide. The fix is to drop the inner scaling call and let the outer one scale the whole cell once.

I could instead scale ElementSize.Width and BorderWidth separately and add them. Keeping one call on the sum matches the comment and probably avoids a second rounding step. MinimumWidth, ControlsIndent and BordersIndent are each scaled once already and stay unchanged. A test should pin the 92 result at scale 1. It should also check a larger scale, such as 2. If GetSizeFromDpiInt simply multiplies, that would give 26·2·3 + 8·2 + 6·2 = 184, not a larger value.